In the goal summary, the overall target totals come out wrong. Each participant's target is not summed. The code takes the last participant's selected target and MQ target and multiplies it by the number of users. When targets differ per user, the percentage achieved is off. With no matching participants, the achievement percentage shows NaN instead of 0. Totals should reflect the real sum of each user's target, and an empty set should read 0.

Inside the loop over participant items, AchievedTargetTotal and AchievedMQTargetTotal are accumulated per item. TargetTotal and MQTargetTotal, however, are overwritten each iteration with the current item's selectedTarget or mqTarget times NoOfUsersSelectedGoal. So only the last item counts, and it is scaled as if every user had the same target. The later ratio of totalachieved to totaltarget therefore compares a true sum against an extrapolation. I'll make both target totals accumulate exactly like the achieved totals, adding each item's target. Each item already carries its own target, so multiplying by the user count double-counts once we sum. Note the existing comment says the achieved totals accumulate on top of any value left from an earlier load on this instance. The target totals will now inherit that same behaviour, so whether those properties get reset before a load probably still needs a look.

In the later section, achieve is totalachievedCount divided by totalAchieve times 100. With no matching participants that is 0/0 and yields NaN, which feeds the chart slice. I'll guard it so that when totalAchieve is not greater than 0 the result is 0, and I'll update the comment to match. I'm not capping values over 100 here, since the slice comment implies that is intentional. Tests should cover the mixed-target example from the comment (10 and 20 with 5 and 10 giving 50), the empty case giving 0, and MQ totals summing per item.